The size-tracker code that places the grab handles is hard to read. Plain integer halves of a size are wrapped in needless number conversions. One comment admits that a truncation call changes nothing. Local names are misspelled ("centerHeigh", "rectheigh") or cryptic ("pn"). Anyone reading it has to stop and check whether those conversions do rounding work. Please tidy this code so it says plainly what it computes. Handle positions and drawing must stay exactly as they are. Odd sizes such as 201x81 must still halve to 100x40.

Every half-size in this class is already an int divided by 2, so it is already integer division. Yet `CenterControlSize` and `DefaultSemiCornerRectSize` pass those results through `Convert.ToInt32`. The corner `Rectangle` getter goes further: it widens `ControlSize.Width/2` to decimal, runs `Decimal.Truncate`, and narrows it back with `Decimal.ToInt32`. Its own comment says that step does nothing, and gives 209 / 2 = 104 as the example. `GetLocationBySizeCorner` repeats the `Convert.ToInt32(.../2)` pattern for its four centre values. The bottom cases also wrap `Defaults.CornerRectSize.Height` in `Convert.ToInt32`, although it is already an int.

The cause is plain. The division happens before any conversion, so the conversions only look like rounding logic without doing any. A reader might think they guard against fractional values, or think that removing them would change placement. The misspellings add to the noise: `centerHeigh`, `rectheigh`, `centerParentHeigh`. `pn` in `Draw` is just cryptic. In the `Rectangle` getter, `centerHeigh` is computed but never used. `MiddleLeft` and `MiddleRight` compute `Convert.ToInt32(ControlSize.Height/2)` again inline instead.

I will write the halves as bare `x / 2` expressions and keep the comment that says integer division is intended, with the 209 → 104 example. I will rename the misspelled locals to `centerHeight`, `rectHeight` and `centerParentHeight`, and make `MiddleLeft` and `MiddleRight` use the `centerHeight` local. That makes the local meaningful. It yields the same value as before, because both are `ControlSize.Height / 2`. I could instead use `Math.Floor` or some other explicit rounding helper. That would again suggest that real rounding is happening. For negative numbers it would also differ from C#'s truncation toward zero, so bare integer division is the faithful choice. In `Draw` I will rename `pn` to `pen` and leave the call sequence as it is, since this task is about readability, not restructuring.

For edge cases, odd dimensions are what matter. A width of 201 must still give a centre of 100, and a height of 81 must give 40. That already holds, because truncation happened at the `/` and not at the conversion. Negative or zero sizes also behave the same, because the arithmetic is unchanged. The `MiddleCenterMove` case and the `default` branch keep their current behaviour, and I am not touching them. The comment there about `DoSize` lacking a case for MiddleCenterMove stays as written.

Several other files in the same sweep get similar local renames, such as `_flag` to `found` and `tmp` to `scroll`. Those are independent of this class. Within this file, I still need to check that nothing else refers to the old local names. They are method-local, so probably nothing does, and the compiler will catch any miss.

A test should pin down the geometry so the cleanup is shown to be behaviour-neutral. For an odd control size such as 201x81 and an even one, assert `CenterControlSize` and `DefaultSemiCornerRectSize`. Also assert the `Rectangle` of each `EnmCornerSizeTypes` member, especially `MiddleLeft`, `MiddleRight` and `BottomCenter`, and the point returned by `GetLocationBySizeCorner` for each member. The expected values should come from integer halves, for example 100 and 40 for 201x81, and they should match what the current build produces.